The degree module's brief-table pages for the university degree committee do not work yet: the page that lists a batch's discussed students for the degree brief (校学位委员会讨论学位简况表), its print page, and the batch summary print. An administrator has to be able to reach the list from the left menu, pick a year, batch and degree type, see only the matching students with a count, tick some, and print just those. A refresh of the print must not show them again. The summary print must open cleanly even when nothing has been put in the session for it.

Today the degree-2 test class covers many of the committee pages, such as fwhtlclcx, fwhtlxxxg and xwwyhglxwtljkb, but nothing touches fwhtlxwjkhzb, xwwyhglxwtljkbprint or xwhtlxwhzbprint. I bring those three pages up and pin them with one end-to-end test. The class summary should name them as well, since it serves as the index of what degree-2 covers. I describe xwhtlxwhzbprint there as a summary print of a batch in Session that no page sets, the same way I already describe xslwkgllist.

The list page works from xw_fwhxx. The year dropdown posts back to refill the batches, and the query button filters by year, batch and degree type. The test data has to catch a filter that is too loose. I insert four rows in year 2097. Two match on batch D2一 and type D2J. One has the right type but batch D2二, and one has the right batch but type D2X. The page should then report "共有：(2人)". The two mismatched numbers, D2J03 and D2J04, must not appear anywhere in the HTML. The degree-type name comes from dm_xwlx, so I add a D2J row there. That way the row text shows the type name beside the student number and name.

For printing, the link button takes the ticked rows and answers with a script that opens xwwyhglxwtljkbprint.aspx. The hand-off goes through Session, not the query string, so the print page has to read the selection from there. It builds the heading from year, batch and type, which is why the test checks the full "2097年度D2一校学位评定委员会讨论简况类型学位简况表" string. I tick only dgData$ctl02$chkSel, the first grid row. The expected output names D2J02 and excludes D2J01, so the test also fixes which student lands in that first row. If the grid order shifts, this check will catch it. The print has to clear what it consumed. Loading it a second time must no longer show D2J02, because a stale selection printing again on refresh is the kind of slip an admin would not notice.

xwhtlxwhzbprint reads a batch summary from Session, and it looks like nothing in the site sets that value. The honest requirement is that it renders an empty table rather than failing, so the test asserts there are no data rows. I could make it read the list page's session state, but I am not inventing a feature the pages never had. An empty, stable render is enough.

The code-behind side also sheds its using of Nsoft.Function. The page probably no longer needs anything from that namespace once it works directly against the data layer and Nsoft.Common. I still need to check that no remaining call resolves through it.

The test should also pin the menu entry. leftmenu.aspx?ma=14 must carry a link to Degree/fwhtlxwjkhzb.aspx targeting main, because without it the pages are unreachable in practice. The test lives in the "site" collection like its neighbours and logs in as admin. Its numbers use the D2J prefix and year 2097, so they do not collide with rows the other degree-2 tests insert into xw_fwhxx.